When a messenger definition lists its address points, it reads the type, address, shared door, reader 1, reader 2 and relay 3 flags straight from columns on the AdresovyBod table. These values are really held as properties of each address point: v1010 for the type, v2010 for the address, v2070 for shared door, v3000 and v4000 for the two readers, and v6170 or v6190 for relay 3. The list for actions should take them from there, so it matches what is actually configured. A flag that has no value should count as false.

Today GetAbRecords runs one SELECT over AdresovyBod. It takes ID_AdresovyBod, ID_KomunikacniLinka and Nazev, and it also takes Typ, Adresa, SpolecneDvere, Snimac1, Snimac2 and Vvr3 as plain columns, ordered by Nazev. The delegate then builds a MessengerAbRecord from those fields. It reads Typ as int? and casts it to AdresovyBodTyp?. But the real values live in the address point's properties, keyed v1010, v2010, v2070, v3000, v4000, v6170 and v6190. So the plain columns are the wrong source and should not be trusted.

I want to keep the record builder as it is and change only the query. Each old column name becomes an alias over a property lookup. AbvInt gives Typ and Adresa. AbvBool gives the flags. This way the delegate and MessengerAbRecord stay the same. Typ and Adresa may stay null, because the reader already expects a nullable Typ. The flags, though, get wrapped in COALESCE(..., 0), so a missing property reads as false and not null. Vvr3 is true if either v6170 or v6190 is set. I OR the two lookups before the COALESCE. If one is null and the other false, the OR is null, and the COALESCE still turns that into 0. I also update the class summary, so the next reader knows these fields are properties and which keys they use.

I should check that AbvInt and AbvBool exist as SQL functions in the database this runs against. I should also check whether other queries still use the old columns. A test should cover an address point with v1010 and v2010 set and check that Typ and Adresa come back. It should check that with no flag properties every bool is false. It should check Vvr3 with only v6170 set, and again with only v6190 set. And it should check that results are still ordered by Nazev.